The sync client does not get through a sync against a fresh local database. The client runs a lot of its own hand-written SQL: seeding rows in TablesLastSync, reading INFORMATION_SCHEMA for tables, columns and primary keys, restoring backup tables, and updating last-sync values. All of it is built as if it were a generated select. That includes plain INSERT statements. The first sync should create the local database and keep the server's rows and timestamp. A later sync should update, add and delete rows correctly, with every statement run exactly as written.

Throughout the client proxy, every ad-hoc statement is built as a SqlStatement constructed with SqlCmd.Select. Each one then gets its whole text appended by hand through Statement.Append, plus its parameters through CreateParameter. The kinds vary. There are INFORMATION_SCHEMA lookups in the table-exists, column-exists, primary-key and column-list helpers. There is the "INSERT INTO TablesLastSync" seeding. There is the backup-table restore, which is an INSERT ... SELECT. There is the last-sync update, built from @TableName and @LastSync. Finally, the statement near the top carries PrimaryKeys and TableName from a DataTable. None of these relies on the command kind to produce its text, because the text is always complete.

The constructor argument probably has a job beyond labelling. It likely either seeds the statement with select-specific text or decides how the statement is run and read back. Either way, an INSERT tagged as Select is wrong. A hand-written SELECT tagged as Select may also pick up behaviour it was never meant to have. I still need to check SqlStatement's constructor and the code that runs the list (RunCeSqlSelect and the batch executor) to confirm how the tag is used. But the intent at every one of these call sites is "run this text as given", and SqlCmd.None says exactly that.

I could split the fix: mark the INSERTs with an insert kind and keep Select on the queries. I'm not doing that. The insert kind probably expects the statement to generate its own column list from PrimaryKeys and TableName, and these call sites already write their SQL in full. Mixing generated and hand-written text is how the problem arose in the first place. Using None everywhere the text is hand-built keeps one rule. The statement that sets PrimaryKeys and TableName also gets None. I'll check that whatever reads those properties later does not depend on the command kind to use them.

Edge cases matter here. The backup restore reuses one sqlStatement variable three times: the LIKE lookup, the column lookup, then the INSERT ... SELECT. Each reassignment has to change, or one stale Select slips through. The TablesLastSync seeding runs inside a loop and adds to sqlList, so every queued item must be None before the batch executes. Queries that go through RunCeSqlSelect still need to return their rows with None. I'll verify that RunCeSqlSelect reads from the command text alone and not from the tag.

Other parts move alongside this. CreateTableScript now always appends a [Checksum] bigint null column unless the table already has one. Its flag now means converting server types to the local ones, such as varchar to nvarchar and large types to ntext or image. Wherever this client compares its INFORMATION_SCHEMA-derived script with the server's, it probably needs to pass the new flag. Those callers need a look so both sides render the same way, or the client will keep thinking the schema changed.

The tests should drive the client end to end against a throwaway encrypted local file. On a first sync, Initialize plus ProcessServerResponse plus UpdateClientLastSyncTimestamps should create the file and store the server's row. GetClientKnowledge should then report the package's timestamp and schema version, along with a per-table entry for tblPatient. A second test should apply a later package that changes a known row, adds a new one and marks one deleted. It should then check the resulting rows. That exercises the INSERT and UPDATE paths these statements feed.